In our test harness, a level loaded from the main menu comes up empty apart from the persistent language object. Real game levels always contain the Idioma, msm and msm1 tagged objects. Tests need loaded levels to match, so they can check that the language choice carries over after pressing START.

Right now the menu scene builder creates the Idioma, esp, eng, msm and msm1 objects only once, for the menu itself. After "START" loads "loading 0", the only object left is "idioma". The language test in GameTests works around this by setting Engine.LevelLoaded itself to rebuild those objects, and every other test that loads a level would have to repeat that. I'd rather the menu scene register that hook once, so each loaded level gets the tagged set just as the game's levels do. Tests can then look the objects up with FindWithTag instead of capturing them in closures. One catch: a test that assigns its own LevelLoaded replaces this default, so it has to build the objects itself.

In the menu test I'll pin down the exact object names in order after loading, with the surviving "idioma" first and then the fresh tagged set. After a short run, the eng object under ControlIdioma should be active. No Spanish choice was made there, so English is probably the expected language, but I still need to confirm that against ControlIdioma. The last log line should read "Loaded level loading 0".